The test suite has overlapping and loose checks. The classic run that plays words until the lives run out duplicates what the surface test already covers. Other checks accept alternative screen names or a null bonus case. The end-of-run checks (results screen, scored words, leaving the game) should sit in one precise place. The suite should stay lean without losing coverage.

Today ClassicRunTests has a loop test, WordsUntilTheLivesRunOutEndTheRun. It repeatedly finds the first valid two-letter pair in the hand, plays it, and runs the engine until SetWord or GameOver. It then checks that the results screen is active and that every word scored above zero. Finally it clicks end and expects the Game scene to be gone. SurfaceTests already drives a run to GameOver, waits, and clicks end. So I move the stronger assertions there: results must be active, the exact (word, points) list must be dog, pat and sum at 15 each, and after end both Demo is active and Game is not. That pins exact scores rather than a loose "all positive" check, and it avoids a slow, search-driven loop.

With that test removed, ClassicRunTests no longer needs the UnityEngine import, so that goes too. The other loose checks get tightened in the same pass. StartTests now expects only "LevelSelect". BonusTests drops the null InlineData case and the null branch in its helper, so the helper always builds the bonus copy. I still need to check that nothing else in ClassicRunTests uses UnityEngine types.